When the managed AI helper is destroyed and then started again, state from the old engine carries over into the new one. A bitmap level kept before the restart can later be freed against the new engine's heap. Old events, arena contents and a pending worker fault also survive the restart. A restart should begin clean, so that destroying such a level afterwards frees nothing and the helper keeps running.

Today Destroy calls AiHelper_Destroy, disposes the runtime and nulls rt, and does nothing else. The static bookkeeping outlives the engine. keptBitmaps and keptOld still hold entries for blocks in the old guest heap. The events queue and arenaUsed still describe guest memory that is gone. workerFault and workerFaultCall can still hold a fault from the dead worker. Per the comments, the arena is reset only by the outermost Deliver, and a fault is kept until Deliver reports it. So after PrepareWorld brings up a fresh engine, DestroyBitmapLevelData(4) probably looks up the stale entry and frees an address that means nothing in the new heap. Deliver could also report an old fault or replay old events.

I'll clear all of this inside Destroy once rt is gone. I'll take gate around the fault fields because the worker writes them under that lock. I'll clear events, zero arenaUsed, and empty keptBitmaps and keptOld. I'll update the arena and fault comments to say Destroy also resets them. I'm not guarding the lookup with an engine generation counter, because a full reset covers every stale field in one place. The test keeps a level, restarts, destroys the level, and asserts the helper is still Started.